The choice panel of the civics screen is hard to read and maintain. Its helpers for refreshing effects, constructible portraits and ideological axis rulers use placeholder locals such as num, num2, flag, flag2 and ptr. Because of that, someone reviewing the capsule counting or the axis preview math has to trace each variable back to where it is set before they can tell what it means. Rename these locals so the logic reads at a glance. The panel's behaviour, the order in which it fills capsules and the values it previews must stay exactly the same.

This panel shows one side of a two-choice civic. Bind computes the other side's index, refreshes effects and axis rulers, and sets status. Most of the helpers hold their state in locals named num, num2, num3, num4, flag, flag2, ptr and ptr2. The comments next to them already explain the intent. For example, RefreshEffects says that one capsule is reserved per simulation event plus one each for the effect text and the cost modifier text. The code under those comments still reads as arithmetic on anonymous integers, though. In RefreshEffects, num3 is the running index into allEffectItems and num4 is the constructible count. Those two roles are easy to swap by mistake, and the comment warns that RefreshConstructible must apply the same improvement test or the pools will not match.

The cause is only naming, so the fix is a pure rename of locals. I'm not restructuring anything. The code invites pulling the duplicated "Improvement with non-empty EntityName" test into a shared predicate, or folding the two counting loops together. I'm leaving both alone, because either would mix a behavioural risk into what should be a mechanical readability pass. The rename is also what makes that shared test visible. Once both loops say effectInfo.EntityType and effectInfo.EntityName, the match is obvious on sight.

Here are the names I'm choosing. In Bind, num becomes otherChoiceIndex. In RefreshEffects, num, flag, flag2, num2, num3 and num4 become eventEffectCount, hasEffectText, hasCostModifierText, capsuleCount, usedCapsuleCount and constructibleCount. In RefreshConstructible, num becomes shownConstructibleCount, num2 becomes effectInfoCount and ptr2 becomes constructibleItem. The ruler loops use rulerCount. In RefreshIdeologicalAxisRulers, ptr becomes empireInfo, ptr2 becomes currentAxisInfo, num2 becomes rulerIndex, flag becomes isModifiedAxis, num3 becomes previewDelta and num4 becomes activeChoiceIndex. In SimulateNewValue, value becomes axisDefinition, num becomes simulatedValue and num2 becomes sectionCount. The Reserve helpers get effectItemCount and constructibleItemCount. The numbered capsule variables become costModifierCapsule and eventEffectCapsule.

I need to be careful where a rename sits next to a side effect. The post-increment inside the indexer (allEffectItems[usedCapsuleCount++] and allConstructibleItems.Data[shownConstructibleCount++]) has to stay exactly where it is. Every ref local has to stay a ref, so writes still land in the pooled items. The value copy of currentAxisInfo into ideologicalAxisInfo has to stay a copy. The comment relies on that so the ruler can draw the live value and the simulated value side by side. The sign logic for previewDelta also keeps its form: on a Current civic it is negated when this choice is the active one, and otherwise the other side's delta is subtracted.

Nothing outside the file needs to change, since only method-local names move. The parameter names, the public members such as SpecificUpdate, and the serialized fields stay the same. Within each method, though, I have to catch every use. A missed ptr or num would either fail to compile or, worse, bind to an outer variable with the same name. Several of these methods reuse num at different scopes, so I'll rename one method at a time and then compile.

A test should pin down behaviour that must not drift. For a choice with three events and both texts present, five capsules should be reserved and filled, with the two text capsules first. Improvement events with an entity name should go to portraits, and the scroll view should be hidden when there are none. On a Current civic, the preview delta should be negated for the active choice and should be this side's delta minus the other side's for the inactive one. SimulateNewValue should clamp to the axis range (8 + 5 on a -10..10 axis gives 10) and should keep the old orientation or section when no range covers the clamped value.